The "Any…AreSelected" helpers on the Time & Billing billing activity report options do the opposite of what their names say. They return true when nothing is selected. Tests that use them to check selections read backwards. AnyActivitiesAreSelected, AnyCustomersAreSelected and AnyEmployeesAreSelected should return true only when at least one item in that category is selected.

Each of these three methods returns Category.AreNoneSelected for its category as is. For activities that category is MainSelectCategory. For customers and employees it is looked up through TBHelper.GetCategoryFor. The activities method even carries a comment warning that true means nothing is selected. The payroll activity, payroll income and payroll employee report helpers have the same inversion, and so does the standard payroll employee report. Those should be corrected at the same time so the naming means one thing everywhere. I am choosing to negate AreNoneSelected inside each method rather than rename the methods to match their behaviour. The names describe what callers want to ask, and renaming would spread across every test. The warning comment then becomes false and should go.

Any caller that relies on the old inverted result will now read it backwards, so I still need to look through the call sites. A test should pin down three cases. With nothing selected, each method returns false. With one item selected, it returns true. With all items selected, it returns true.